When a branch portal user edits an education calendar entry without uploading a new picture, the existing picture should stay. A regression test should prove this: after an edit that changes only the name, the calendar list still shows the previously stored image.

The calendar test currently registers an entry through the branch portal and checks that the name appears in the portal list and on the public Home/Branch calendar list. Nothing covers editing, and in particular nothing checks what happens to EduCalendar_Image when the edit form is posted with no file. That is the case where a save routine could easily overwrite the column with an empty value. Whether the register action currently keeps or clears the image still needs a look. The test will settle it either way.

Going through a real upload in the test would be heavier. Instead I take the entry's id from the portal list using the Delete link, write a fake path straight into Por_EduCalendar, and treat it as an uploaded picture. Then I post Calendar/Register with EduCalendar_ID set and only a changed name. The test should check two things: the renamed entry comes back, and the public list still contains the stored image path.